The test base class can only move the player toward a spot in a straight line. On real generated floors, such as a boss hall, a catacombs floor with mobs, or loot behind a wall, the player snags on walls and props and never arrives, so tests either fail or fall back on hand-picked offsets. Tests need a way to steer the player around obstacles to any reachable spot on the floor.

Today the helpers in the GameTest base class press movement keys and rely on WalkTo to head straight for a target. That works in open test rooms. On a generated floor the straight line often crosses walls or furniture. The boss test works around this with an offset from the boss position, and picking up a drop can stall when something stands between. I want a helper that plans over the floor's grid. GameManager.Instance.WG.passageMap already marks the open cells, so I can run a breadth-first search over its four-neighbour cells, starting at the rounded player cell. I also have to skip cells that hold a solid, non-trigger collider, because props sit on open floor cells. Colliders with a Rigidbody2D in a parent are mobs or the player, and they should not block the plan. Then I walk cell centre to cell centre with WalkTo, and finally step to the exact spot.

If the goal is unreachable, the back-chain never reaches it, so the path stays empty and the helper just tries the direct WalkTo. The search also stops early once the goal is recorded. The BFS indexes passageMap at neighbours with no bounds check, so this relies on the map edge being closed; I should probably confirm that. Callers change too: Pickup, the boss hall test, and new floor-with-mobs tests that walk to the nearest mob. A test should pin down that the player really reaches a target behind obstacles, for example by crossing the boss trigger.